The tail trail renderer no longer compiles against the newer XNA graphics API, which the rest of the SandWars rendering code is being moved to. It sets the device's vertex declaration before drawing and builds the declaration from the device, and both are gone. The trail must build and look exactly as it did before.

The tail renderer builds mVertexDecl from mRenderer.Graphics.GraphicsDevice and TailMeshVertex.mElements. When drawing, it assigns that declaration to device.VertexDeclaration and then calls DrawUserPrimitives with a TriangleStrip over mBuffer, starting at mBufferNumDead, for PrimitiveCount primitives. In the newer API the VertexDeclaration constructor takes a vertex stride rather than a device, and the device's VertexDeclaration property no longer exists. The declaration goes into the draw call as an extra argument. I construct it from TailMeshVertex.mSize and mElements. If TailMeshVertex does not define mSize yet, it needs one, and I have to check that it matches the real struct layout. A wrong stride would silently scramble the strip.

I considered making TailMeshVertex implement IVertexType, but passing the declaration explicitly is the same pattern the other meshes in this migration use. The offset and primitive count stay the same. I also bring Color in through an alias, probably because the new namespaces make the Color name ambiguous. As a check, I want the trail to render the same as before, including while dead points advance through the buffer.